Tapping the ad button in the free-coins panel does nothing today: no rewarded video plays, so players can't earn coins that way. Watching a video should award coins, and afterwards, whether the video was finished or closed early, the coins panel should close so the menu is usable again.

Right now WatchVideoAd has an empty body, so the button wired to it does nothing. The surrounding code already expects a video flow. There is a public isVideoOngoing flag. CloseVideoPanel waits 1.5 s for "Default" and 0.6 s for any other name, then does nothing further. The reward handler's comment says PanelCoins must still be open when it runs. So I need to start the video in WatchVideoAd, guarded by AdmobManager.instance.IsRewardVideoAdLoaded() so that a tap with no ad ready is harmless. I also set isVideoOngoing before calling ShowRewardVideo.

For the close, I'd rather finish CloseVideoPanel than add a new path. After the wait it should clear isVideoOngoing and pop and destroy the top entry from StackManager.Instance, which is probably PanelCoins. Popping only after the wait keeps the panel alive while the reward code touches it. I still need to check that both the reward and VideoSkipped paths start this coroutine. Tests should cover the main cases. A watched video should raise the score, in PlayerPrefs and on screen, remove PanelCoins, and clear the flag. An early close should leave the score unchanged and also remove the panel. Reopening the panel afterward should still show the ad button.